When a saved list has never been stored, or is stored empty, reopening the settings form shows a blank entry in the corresponding left or right list box. The same happens when a stored list contains empty pieces between separators. This affects all four restored lists, the left and right lists of both pairs. The blank item looks like a real entry the user selected, it can be moved around and saved back, and it clutters the lists. Restoring the lists should add only real, non-empty entries, so a fresh or empty configuration opens with empty left and right lists.

The form restores four lists from the data file. For each one it reads a value with IniFile.ReadIniValue, using an empty string as the default, and splits it with Regex.Split on the separator from StringResources.GetString(785). Each resulting piece is added to listBoxLeft1, listBoxRight1, listBoxLeft2 or listBoxRight2 and removed from the matching middle list. Regex.Split on an empty string returns a single empty element, not an empty array. So a key that was never written still produces one iteration, and an empty string lands in the left or right list. The middle list is unaffected, because Remove does nothing for an entry that is not there. Doubled or trailing separators in a stored value cause the same problem.

The fix is to filter the split result down to non-empty strings before the loops. I'm using Array.FindAll with a length check, so each array variable keeps its string[] type and the loops stay as they are. I considered a guard on the raw value being empty instead, but that only covers the "never stored" case, not empty pieces inside a value. String.Split with RemoveEmptyEntries isn't a clean swap either, because the separator is used as a regex pattern and Regex.Split has no equivalent option. I'm leaving the regex semantics alone. I'm filtering only zero-length pieces, so whitespace-only entries are still kept, and that seems right, since such an entry might be real. Array.FindAll needs System to be imported, which the file probably already does, but I should confirm. I'll add a short comment next to the first list explaining why empty pieces are skipped.

The code that saves these lists probably joins the items with the separator. An empty list then writes an empty value, which round-trips cleanly once reading is filtered. That writing code still needs a look to make sure it never emits stray separators.

Tests should cover four cases. A missing key should give an empty left or right list and leave the middle list intact. A value with a trailing or doubled separator should add only the real entries. A normal value should behave exactly as before. All four lists, across both pairs, should be checked.